The XML doc comment on the `Swarm` factory has a line listing mission script references that runs longer than the surrounding comment lines. The comment should be rewrapped to match the others so the file reads consistently, with no change to its wording or behaviour.

The summary on `Swarm` describes the invisible, untargetable leader and notes that the scene has one fewer agent wherever a script raises the agents' number above Normal. It then cites Mission23Freighters.cs:27, Mission24CapShip.cs:47, Mission31.cs:56, Mission41.cs:31-33, Mission44.cs:35-41 and Mission52.cs:60-65. That reference line is longer than its neighbours and is followed by an awkwardly short "scene has one fewer." line. The cause is only line wrapping; the text itself is accurate.

I plan to break the line after the Mission44 reference and move Mission52.cs:60-65 down onto the closing line. That keeps each "file:line" citation whole instead of splitting one across lines. Every reference and the wording stay exactly the same, so the method signature, body and callers are untouched. Since this changes only a comment, there is no behaviour for a test to check.